In TestTouch, the code that moves the GUITexture's pixel inset after the pointer is cluttered. Each branch first stores TchPos minus the centre offset in a one-letter throwaway local (a, b, z, h), and only then writes it into the inset. That makes a short routine harder to read and to compare across the HeightAndWidth, Height and Width options. The block should read more directly, and every option should place the inset exactly where it does today.

Right now each branch computes TchPos.x - centerX or TchPos.y - centerY into a float named a, b, z or h. It then copies pixelInset into a local Rect, sets x or y from that float, and assigns the Rect back to the GUITexture. Each temporary is used once, on the very next line, so it adds a name without adding meaning. The names also give no hint of which axis they hold. I'll put the subtraction straight into the pixelIns.x, pixelInse.y, pixelInset.x and pixelInsetr.y assignments and drop the four locals. A shared helper for the get-modify-set pattern would also work, but that is a bigger restructuring than this cleanup calls for. It fits with the rest of this pass, which renames script1 to gunSwitch and drops redundant parentheses elsewhere.

The order of operations must stay exactly as it is. Under HeightAndWidth x is set first, then y is set unconditionally for every option, then the Height branch sets x and the Width branch sets y again. The values and order are the same, so the inset ends up identical. The enum names look swapped against what they move: Height moves x and Width moves y. That is unclear, and I'm not touching it here. The existing comment about pointer x 300 and centerX 100 still holds. A test should fix, for each Options value, the pixelInset x and y produced by a given mousePosition and centre, and check they match the current results.